The fake copertura (Giano) response for the "not insured" case contradicts itself. Its boolean flags say the vehicle is neither insured nor revised, but its text fields read "IL VEICOLO RISULTA ASSICURATO." and "REVISIONE VALIDA". Anyone testing against the fake sees mixed signals. The descriptive texts need to agree with the false flags so the simulated "non assicurato" scenario is consistent.

In the switch that builds a fake CoperturaGianoResponseModel, the branch for n between 5 and 9 inclusive is commented "Copertura non assicurato". It deserializes a fixed JSON string with assicurato false and revisionato false. In that same string, veicoloAssicurato is "IL VEICOLO RISULTA ASSICURATO." and revisioneValida is "REVISIONE VALIDA". That text probably came from the insured case and was never updated. A consumer that shows the text, or a test that checks it, would see an insured, revised vehicle while the booleans say the opposite.

The smallest fix is to change only those two strings to "IL VEICOLO NON RISULTA ASSICURATO." and "REVISIONE SCADUTA". Everything else stays as it is: targa, the dates, tipologia, cached. The dates still show a revision deadline of 2022-05-31 and an insurance expiry of 2020-03-31. With situazioneAl of 2019-10-28, those dates don't strictly imply expiry. I'm leaving them alone because this scenario is about the flags and their descriptions.

Any test on this fake should check that, for a selector in the 5–9 range, the flags are false and the texts contain the "NON RISULTA ASSICURATO" and "SCADUTA" wording. Other branches of the switch probably deserve a quick look for the same kind of mismatch.